The splash screen never moves on to the "Start" scene. Loading is supposed to begin when the bar reaches 65%, but it never fires, and the existing test expects a load after 95% instead. The splash should reliably hand off to Start at 65%.

In SplashScene's Update, the bar grows by 0.005f per frame while fillAmount is below 0.95. "Start" is loaded only when fillAmount equals 0.65f exactly. Adding 0.005f over and over in floating point almost never lands exactly on 0.65f, so the equality check probably never passes and the scene never loads. The fix is to test fillAmount >= 0.65f. That fires on the first frame at or past 65% and absorbs the rounding drift. Rounding the value or comparing with an epsilon would also work, but a threshold is simpler. The comment that says 190 frames to 0.95 should instead say about 130 frames to 0.65.

The current test describes the wrong behaviour: it expects no load until the bar passes 0.95. I'll rewrite it to call Update until Application.loadedLevelName becomes non-null. It will then check that fillAmount is between 0.65 and 0.655. That confirms the load happens on the single step that crosses 65%, not earlier and not several frames late. The loop depends on loadedLevelName starting out null in the test setup, which needs checking. Otherwise the loop would stop before any Update runs. I should also check what happens on later frames past 0.65 while the bar is still below 0.95, since the new condition stays true on those frames.